The invitee list view creates its three section headers (accepted, invited, declined) with bare numbers, 1, 0 and 2, to say which invitee status each header stands for. Nobody reading the view can tell which number means which status. A mismatch with the status values used in the model would also slip by unnoticed. The headers should name their status through the same shared status values the model uses. Behaviour must not change: each header still represents exactly the status it does today.

Right now each InviteesSectionHeader is built with binding paths for its count, title text, command and collapse image, and a trailing integer for the status. Accepted gets 1, invited gets 0 and declined gets 2. The model side is already moving to named invitee statuses. The status-for-display logic there now compares MyInviteStatus against InviteeStatus.INVITED and falls back to InviteeStatus.DECLINED, where it used to use 0 and 2. That matches the view's mapping of invited to 0 and declined to 2. The comment in the model about unanswered invites being status 0 also supports it. Accepted being 1 is the one value I infer from this view alone.

So I swap each literal for the matching Model.InviteeStatus member: ACCEPTED, INVITED and DECLINED. I reference the model's status type and don't introduce view-local constants. A second set of names could drift apart from the model, and one shared definition keeps the view and the model in step. I qualify it as Model.InviteeStatus because the view lives in the Views.Inbox namespace.

The header's constructor parameter probably stays an int, with InviteeStatus exposing integer constants. The model's assignment of InviteeStatus.DECLINED to the int local i suggests that. I still need to confirm the constructor accepts these values without a cast. I should also confirm that ACCEPTED really equals 1. A test should check that each section header carries the same status value as before, 1, 0 and 2, so the rename cannot silently reorder the sections or change how they filter. The header visibility bindings and grid setup stay as they are.